The tests that work out the gold cost of recruiting ten soldiers at the barracks pass the forage resource as the bare number 90001. That hard-coded id hides what it means, and it will silently go wrong if the resource id ever changes. The tests should name the resource instead.

Right now the level-reset test builds an `ItemData` from the literal 90001 to ask `GameUtils.GetTimeAndResChangeRmb` what ten recruits cost in gold. The comment says this mirrors how CityTests counts the barracks recruit, and the barracks test uses the same literal. I read 90001 as forage, since `ResType.Res_Forage` names the resource the recruit consumes. I still need to confirm its value is 90001 and that `GetNewItemData` takes a `long`, which would explain the cast.

I'll switch both call sites to `(long)ResType.Res_Forage` in the same pass so the two tests can't drift apart. The expected gold arithmetic and the reset's 20 stay as they are. If the enum matches the old literal, both tests should pass unchanged, and the cost check (`cost > 0`, and the label ending in it) still pins down that forage is actually priced.